Analytics events from the game never reach the real analytics service. The plugin silently drops every event unless its address is on the local machine, and the game is built with a fixed non-local address. Events should go to whatever address the plugin is given. A run, test runs included, should be able to choose that address.

Today RemoteJSONPlugin works out mIsLocalAddress in its constructor: the URL has to parse as absolute, and its Uri.IsLoopback has to be true. Send then returns early when that flag is false. Because the game constructs the plugin with a fixed non-local address, nothing is ever posted in a real build. The guard exists only so that runs never reach outside the machine. That concern belongs to whoever picks the address, not to the plugin. So I am removing the flag, the early return, and the loopback sentence in the class summary, and every event will now be posted.

To keep test runs contained, the game's setup will read ANALYTICS_URL first and fall back to the fixed address when it is unset. The test module initializer will set ANALYTICS_URL to a loopback port with nothing listening on it, unless the run already names its own address. The existing test that asserts no request goes to an off-machine address no longer holds, so I am dropping it. The loopback post test gets renamed, since its address no longer has to be loopback. A new test starts the game against a listener that ANALYTICS_URL points to, restores the variable afterwards, opens the first level, and asserts that the first-session event arrives with Action set to OpenedFirstLevel.